The provider-name query parameter "pn" is spelled out as a raw string in many SEO manager controller actions. If it is renamed or mistyped in one place, that action quietly gets no provider. One shared definition of the key should be used everywhere, so reads stay consistent.

In this controller, the save path reads the provider name with (string)this.Request.Query["pn"] in two sibling calls, one in each branch of an if/else. The 301 and 410 controllers do the same in their delete-all actions and in their list/search actions. Nothing ties these literals together. A typo in any one of them would not fail to compile; it would just yield a null provider name at runtime.

I'll route every read through a single constant, Constants.ProviderNameKey, in the Logic.Common namespace, and keep its value "pn" so existing URLs and links keep working. Controllers that don't already import Braverio.SeoManager.Logic.Common need that using added. The views and helpers that build URLs with "pn" probably still need a look so they use the same constant. A test should pin that the key's value remains "pn" and that a request carrying it still reaches the handlers with the expected provider name.